The text dump of the on-screen UI lists buttons and toggles as usable even when another UI element is on top of them, like a popup or overlay. The dump should mark such covered controls as disabled, so it matches what a player can actually click.

For each game object, the dump takes a Button if there is one, or else a Toggle, as a Selectable. It prints the object's name and on/off state. It appends ", disabled" only when the control is not interactable or not enabled. So a button under a modal panel shows up as an ordinary working button, and that is misleading for whoever reads the dump to decide what can be pressed.

I want to fold an occlusion check into the same condition. The rule is interactable, enabled, and not covered. I'd rather not add a new label such as ", covered", because it keeps the output format unchanged for anything that parses it. I'll put a helper, Engine.Covered(go), in the Engine class, which probably means a raycast or hit test at the control's position against whatever sits above it. It has to skip the control's own child graphics, or a button's own label would make it covered. A test should check that a button under an overlay reads as disabled and that an uncovered button does not.